The contact and laser-grid checks read their rank data through generic members (`FormID`, `Number`). Those members no longer say what the values mean, so the checks are hard to follow. The checks should read the actor value and the threshold under names that describe them. Behaviour must stay the same.

Right now the script picks either `rank` or `laserRank` and reads `FormID` as the actor value to look up and `Number` as the required threshold. For `rank` it casts `Number` to int. The leave path compares the actor's display value against `laserRank.Value.Number` and returns early when the threshold is met. The rank structures are probably being reshaped in another file, and their fields renamed to match what they hold: `avif` for the actor value form, `level` for the normal rank, and `minimum` for the laser-grid rank. So this script has to follow those names.

I only change the member access. The zero-form-id allowance, the deny-when-unreadable rule and the `>=` comparisons stay as they are. The `(int)` cast on `rank.Value.level` stays too, so the two types may still differ in numeric type. Any other readers of these structs need to be found and updated as well. A test should check that contact is allowed at exactly the threshold, denied below it and allowed when `avif` is zero. It should also check that leave returns early once the laser minimum is reached.